After confirming tax codes, a code that leaves the tax-code dropdown still has an entry in the list that stands behind the dropdown. The two fall out of step, so choosing a code afterwards filters by the wrong code. Filtering should follow the code the user actually picks.

EraseTaxCodesIfNeeded loops over selectedCodes and tries to remove each one from restOfCodes. When that removal fails, the code is taken out of TaxCodeComboBox1.Items. comboBoxHelpList is left alone, and it holds Strings and Objects that should line up index for index with the dropdown. After one removal, every later dropdown index points at the wrong helper entry, so a search after picking, say, "EX-OUT" probably filters by a neighbouring code. The doc comment even admits the two can drift apart.

The fix is to keep the helper list parallel at the point where the dropdown item goes. If comboBoxHelpList.IndexOf(str) finds the code, I remove the object at that index first and then the string, because IndexOf no longer finds it once the string is gone. The selection also needs a known value, so I set SelectedIndex to 0 ("All"), which is what happens after an addition. Rebuilding both lists from scratch would do the same job, but it is more work than removing one item in step. I will update the comment to match. The test should confirm a code with SaveAction, separate the codes, choose "EX-OUT" and check that only AR-1003 is listed.